The alliance tower repair panel compares march states against WorldMarchStateEnum members that use an older naming scheme, WorldMarchStateAllianceTowerRepair and WorldMarchStateDriveBack. It needs to use the state names the rest of the client now uses, so the file builds again. The panel must still show the repair effect only while the march is repairing, and clear it once the march heads back.

Right now AllianceTowerRepairUI checks a march's state in three places, once as marchInfo.state and twice as info.state. On setup, it turns on QueueTimeEffect and calls SetRepairEffect when an AllianceTowerRepair march is in WorldMarchStateAllianceTowerRepair. In the march update handler, it clears isHaveMarch and QueueTimeEffect when the state is WorldMarchStateDriveBack. Later in the same handler, it sets the effect again when a repairing state arrives. Other files are dropping prefixed and namespaced names; RallyDefendInfo, for example, now uses MarchType and BufferType instead of net.MarchType and net.BufferType. So the long WorldMarchStateEnum names probably no longer exist. The names in use now are AllianceRepairIng for repairing and Returning for heading back.

I will rename the members and leave the logic alone, so the behaviour stays the same. The comment "only while actually repairing, not while travelling" still holds. I should check that AllianceRepairIng and Returning have the same numeric values the server sends as the old members did, because a changed value would quietly break the comparison. A test should show that the effect turns on in the repairing state, stays off while the march is travelling, and clears when the march returns.